In the layout-switching code of FormScripts and in the tab-close handler, the editors and the tab strip are driven through explicit accessor calls like set_ScrollOffset(...) and get_TabCount() instead of normal C# property syntax. This reads oddly, does not match how the rest of the form is being written, and is brittle against the control's public surface. These call sites should use ordinary property access, with no change to layout or tab-closing behaviour.

In the three layout handlers that collapse or expand splitViews.Panel2, the code sets the editors' scroll offsets through set_ScrollOffset. When the second panel is collapsed, editorA gets gclass113_0.Width. In the two-panel variant, editorA gets 0 and editorB gets that width. In the horizontal variant it is the other way round. When a tab closes, the code checks tabStrip.get_TabCount() == 1 before calling ClearEditorPanel. All of these are property accessors called by their hidden method names. Elsewhere in FormScripts the same tidy-up is happening, with SelectionChanged and TabPressed becoming += subscriptions and ShowWatch/HideWatch using ScrollOffset assignments, so this file should follow suit.

The fix is purely syntactic: assign to ScrollOffset and read TabCount. I keep every value and condition exactly as it is, including the == 1 test, because that check happens while the last tab is still present. Changing it to 0 would alter when the panel is emptied. The name gclass113_0 is unclear, but renaming it is out of scope here. I still need to confirm that the editor type exposes ScrollOffset with a setter and that TabStrip exposes a readable TabCount, or this won't compile. A test should pin down that each layout switch leaves the same scroll offsets on editorA and editorB as before, and that closing the final tab still clears the editor panel.